The rules test suite for the bike pack has grown well past "one test per rule". Many theories repeat a case that exercises the same branch as a neighbour. Several tests check two or three rules at once, such as the rider basis test also checking pitch, or the headlamp test also checking the sport lamp anchors. Others restate tuning orderings between the Sport, Enduro and Cruiser styles, which break whenever a number is tuned. I want the suite cut back to the behaviour each test is named for, so a failure points at one rule and the suite stays cheap to keep current.

In the rider geometry rules, `BasisKeepsForwardSquaresUpAndRightAndFramesPitch` checks that `BikeRiderGeometry.TryBasis` keeps forward and squares up and right. It then also asserts a 36.87° `Pitch` on the result. Pitch already has its own tests, `PitchIsMeasuredFromUpTowardForward` and `PitchOfNothingIsNaN`, so I drop the pitch line and rename the test to what it still checks. The pitch theory runs three cases: 0°, 45° and -90°. One non-trivial angle is enough to fix the convention of measuring from up toward forward, so I reduce it to a single fact at 45°.

The refusal theory for `TryBasis` feeds in a mirrored forward, a zero forward, a NaN forward, and a forward parallel to up. The parallel case and the zero case probably end in the same place: once forward is squared against up, there is nothing usable left to build right from. So I keep the three that name the theory's three words (mirrored, degenerate, non-finite) and drop the parallel one. I still need to check in `TryBasis` that parallel input really takes the same path as zero before I lean on that.

In the rider motion rules, `SportLeansFurthestAndCruiserSitsUpright` asserts a torso-pitch ordering across styles and that `For(false, true)` equals `For(true, true)`. That is tuning, not a rule, and it is the sort of check that breaks whenever someone adjusts a profile. The stunt rules have a matching test on wheelie and stoppie degrees across the same three styles, and it goes for the same reason. The smoothing theory lists two rows with the same 0.63212 expectation, one at 0.1 and one at 1. The dt = 1 row alone still fixes the 1 − e⁻¹ response, so the 0.1 row goes. The stunt and cornering rules get the same treatment: the 0.1 dt row goes from the stunt theory, and the parked-bar slew theory becomes a single fact at dt = 1.

`HeadlampLeadsAndTailLampTrails` is about where the lamps sit and which assembly carries them. It also branches on `s.MotorcycleStyle` to check that sport `BikeLightPolicy.HeadAnchor` positions mirror within a width band, and that other styles centre on zero. That is a light-policy rule inside a geometry test, so I take it out. With that gone, the spec from `Build(id)` is unused, and I discard it with `_` rather than leave a dead local.

Other test files get the same pass. Second assertions that only repeat a neighbour come out, for example the `"BUY"` payment check, the palette-length check and the mirrored `Limit(-20f)` check. So do the catalog tests that restate per-style shapes and orderings. A few behaviours are better checked once, end to end, in the ride job test than in separate units: the top-speed cutoff and the balance torque on a tilted bike join the existing drive flow there. I should confirm that each dropped rule is either covered by what remains or no longer worth pinning, and not simply lost.

Nothing in production code changes, so the remaining tests must still pass as they are. What they should pin afterwards is narrow. The basis test pins the orthonormal frame for one tilted input. The refusal test pins rejection of mirrored, zero and NaN forwards. Pitch is checked at 45° and as NaN for a zero vector. The headlamp test pins lead, trail and carrying assembly for each bike id, and nothing else.